The command-replay routine in the EvviTor namespace is hard to read and review because its loop counters have names like i_3_, step_4, i_7, end_14 and i_22 that say nothing about what they count. Several loops sit side by side: commands, fields within a command, backup-file numbering, and bitmap rows and columns. Readers cannot easily tell which counter belongs to which loop. I want these counters to have names that describe their role, with no change to what the routine does, so later fixes to this code are less error-prone.

The routine sets F_Executing and walks X_Commands_s. For each command it may walk a command's fields, build a backup file path in a loop, or clear two bytes per pixel across the rows and columns of Back_24. Every one of these loops except the backup loops, which compare the index against a fixed limit, uses the same generated-looking shape. An index starts at 0, or 1 for the fields. A second variable is set to Count-1 and then incremented. A while condition tests that variable's sign and compares the index against Count-1 in either direction. The index is copied into a named variable, such as command_index, field_index, backup_number, Y2/X or yy/bb, and incremented at the bottom. The only trouble is the counter names. i_3_, step_4, i_13, end_14 and the rest carry no meaning, and "step" is misleading because after the increment the variable holds the element count, not a stride.

I want to rename rather than rewrite the loops into plain for statements. The bodies are long and interleave flag writes, row locks and early breaks. Changing control structure would need a careful proof that every path still runs the same number of times. Renaming keeps every expression, comparison and increment as it is, so behaviour cannot shift. The names I pick follow what each variable actually holds. There are command_loop_index and command_count for the outer loop, and field_loop_index and field_count for the fields. There are backup_loop_index and backup_loop_limit for the fixed numbering loop, and row/column loop index and count for the pixel loops. Using "count" for the former step variables matches their value, Count-1 plus one.

The edge cases are about preserving the bounds exactly. With an empty command list the count is 0, so neither side of the while condition holds and nothing runs. F_Executing is still restored in the finally block, as the comment says. The second, negative branch of each condition can only be taken if a count goes below zero. I keep it untouched rather than reasoning it away. The field loop starts at 1, not 0, and that start must survive the rename. The backup loops set their limit to 100 and then increment it, so they run while the index is below 101. The path left in the slot comes from the final pass, and I must not alter that.

The risk specific to renaming is name collisions. The backup loop appears in two different case branches, and so do the row and column loops. I would like to give both copies the same names, backup_loop_index, row_loop_index and so on, since they do the same job. C# allows that only if the enclosing blocks are siblings, not nested. So I need to confirm that each pair lives in separate braces. I also need to check that no existing local in the method is already called command_count, field_count, row_count, column_count or backup_loop_limit. The new names sit close to command_index and field_index, which remain as distinct variables, so I should confirm I am not accidentally merging the loop counter with the value copied from it.

Nothing outside this method should need to change. The counters are locals and the method's signature and fields stay as they are. Every increment at the bottom of each loop must be renamed together with its declaration, or the loop will either fail to compile or never terminate.

A test should show that replay behaves as before. It should cover an empty command list leaving F_Executing restored, and F_Executing holding the 1-based index during each command. It should check that field parsing starts at the second field and that the backup path comes from the last numbered pass. For a small bitmap, such as width 4, bytes 0,1,3,4,6,7,9,10 of each row should be cleared while every third byte is kept.